The codebase carries `[System.Runtime.InteropServices.ComVisible(true)]` on many constructors and events: the WPF rich text box's constructor and its events, plus constructors across the document model and stencil processor, and the node events. The attribute has no effect there and clutters the code. In some places it even sits stranded above a blank line. These annotations should go from constructors and events, with behaviour unchanged, so the code reads cleanly and nobody thinks it affects COM exposure.

Right now `WPFRichTextBox` marks its public constructor and the events `AllowCutCopyChanged`, `AllowPasteChanged`, `AllowDeleteChanged`, `AllowSelectAllChanged`, `BeforePaste`, `IansKeyUp` and `UpdateRequested` with `ComVisible(true)`. The same pattern runs through constructors in `TextTag`, `TagParam`, `Directive`, `Frame`, `PageStyle`, `RichTextStyle`, `LegacyGradientStop`, `Checkbox`, `CompositeEdit` and others, and through `Node`'s `ChildAdded`, `ChildRemoved` and `Removed` events. Applied to a member, `ComVisible` only matters as an override of the visibility that comes from the type or assembly. Marking a constructor is pointless because COM creation goes through the default constructor of a visible class anyway. Marking events this way adds nothing either. Some cases are plainly mechanical leftovers: in `TagParam` and `RichTextStyle` the attribute dangles above an empty line, and several classes, such as `LineObjectBase` and `DocumentPropertyException`, are internal.

I'm limiting this to constructors and events. Attributes on other members stay for now, for example the ones still on `MultiStoreItemInfo`, `InteractionTreeMap` and `Node`. Those may be methods or properties where the attribute could really matter, and each needs its own look. Because only metadata changes, no runtime behaviour should shift. A useful check is that the build still succeeds and that any COM registration or type-library export produces the same interfaces as before. It is also worth probably grepping the unshown files for the same constructor and event pattern so the cleanup stays consistent.